The geometry helpers this code depends on, GeometryUtils.IsNullOrEmpty and CloneAndProject, are reached through the SoldeVik.Utils.Localization2 namespace. That namespace is being replaced by SoldeVik.Utils.AL. Every call site has to point at the new namespace so the project keeps building, and the spatial filtering must behave exactly as it does now.

Today the code reaches GeometryUtils through the SoldeVik.Utils.Localization2 namespace. It uses IsNullOrEmpty to decide whether this.Extent limits the work. If it does, CloneAndProject projects the extent into OutputSpatialReference, and the projected envelope then backs a SpatialFilterClass. If the extent is null or empty, the filter and the projected envelope both stay null. The helpers now live under SoldeVik.Utils.AL, so only the qualifier needs to change. The method names and generic arguments stay the same, and the control flow and null handling stay the same. I keep the calls fully qualified instead of adding a using directive. That matches how the surrounding code is written and avoids ambiguity with other GeometryUtils types that may exist.

This is a rename across the project. Other files make the same switch: KmlImporter's spatial references and table types, the selection manager's extent code, the line-angle code's layer and table utilities, and the geometry comparer. I still need to search for any remaining Localization2 references. A test should confirm that a null or empty extent still yields a null filter and a null envelope, and that a valid extent is still projected into the output spatial reference.